The deposit-to-deposit branch of the material details quantity check still compares the FlagQtaDisponibile field against the old FlagSegno.Più value. Other modules now express sign with one shared enum. This spot should follow that convention so the code stays consistent and keeps building as the old sign enums go away.

Right now, when mParametriDettagliMateriali.Causale1_MovimentoDaDepositoADeposito is true, sumDettagliModificati and sumDettagliModificatiBase are filled only from dettagliInseriti lines whose FlagQtaDisponibile equals FlagSegno.Più. The other branch is untouched. The same kind of move to a shared Segno enum is under way elsewhere: SegnoImporto.Minus and SegnoMovimento.Avere become Segno.Negativo. So the positive value here should become Segno.Positivo, and the comment above the branch should name it too.

The point is to keep the filter meaning exactly the same, counting only the positive-sign lines. I am only changing the constant it compares against. I still need to confirm that FlagQtaDisponibile is typed, or mapped, so that Segno.Positivo has the same stored value as FlagSegno.Più. Otherwise, saved rows would stop matching. A test should build a deposit-to-deposit set with mixed-sign lines and assert that both sums include only the positive ones.